The numeric input field and the selection field handle errors confusingly. When an invalid value is left, focus stays in the field without any explanation. ShowErrorMsg only decides whether the field shows its error marker, so with it switched off the user gets no hint at all.

Wanted: the error marker always appears on the field. With ShowErrorMsg on, leaving an invalid, non-empty entry also shows a visible message that explains why focus stays.

Also, if MsgNotNumeric is empty, non-numeric input is wrongly reported as out of range. It should say the value is not numeric.

Today genNumericEdit checks its text in Pruefen. When the check reports an error, the field sets m_bEigenerFehler, Fehlermeldung and IsError, and raises FeldeingabeFehlerhaft. It writes ErrorText only when ShowErrorMsg is true. OnValidating formats a valid entry, lets the caller's Validating handlers run through MyBase.OnValidating, and then cancels if its own error is set and the field is not empty. genComboBox follows the same pattern. So ShowErrorMsg only switches the field marker on or off, and the user never gets a message that explains the kept focus. With ShowErrorMsg false the field simply refuses to let go and shows nothing.

I want to split the two concerns. The marker belongs to the error state itself, so ErrorText = sFehler is set unconditionally, next to IsError. ShowErrorMsg then takes on the meaning its name suggests: on a cancelled leave it shows Fehlermeldung in a MsgBox with an exclamation icon and a common title. I keep that title in a constant, and it is the same text in both controls. The summary comments on both classes need rewording to match.

The message belongs in OnValidating, after MyBase.OnValidating, inside the branch that already sets e.Cancel. That way it appears only when focus is held and never for an empty field. An empty mandatory field is still only marked, never cancelled, and gets no message. I could raise the box in Pruefen instead, but Pruefen also runs on programmatic assignment and during typing. A popup there would fire far too often and at the wrong moments.

One guard matters. Validating can run while the form is not shown, for example during setup or while the form is being closed or hidden. A modal box then would be disorienting or could block. So I show it only if FindForm() returns a form and that form is Visible. The box appears only for an error the field itself found, not for a cancel set by a caller's handler. A handler that cancels on its own should show its own message, so no double box comes from this control for those cases.

Separately, in Pruefen the fallback for a non-numeric entry is wrong. When MsgNotNumeric is an empty string it returns MSG_BEREICH, the range text, which misleads the user. I move the default wording into a constant. The property default uses it, and the fallback uses it as well. The check becomes String.IsNullOrEmpty so that Nothing is covered too, in the same way MsgOutOfRange is already handled.

Tests should check several things. A non-numeric entry sets ErrorText and IsError whether ShowErrorMsg is true or false. Leaving such a field sets e.Cancel in both cases, but shows the box only when ShowErrorMsg is true and the form is visible. A hidden or missing form gets no box. An empty mandatory field is marked but not cancelled. Setting MsgNotNumeric to empty yields the not-numeric text rather than the range text. genComboBox needs the same checks with a text that is not in the list when OnlyListentries is set. Because MsgBox is modal, automated tests probably have to use a hidden form or keep ShowErrorMsg off for the non-interactive cases.